In the chemistry chapter 1 concept scene, part of the procedurally built ring/tube geometry renders inside-out: faces point the wrong way and get back-face culled, so the surface looks hollow or vanishes from normal viewing angles. The mesh faces should point outward and render correctly from outside.

The grid loop builds two triangles per quad from index a, a + 1, a + ringDiv + 1 and a + 1, a + ringDiv + 2, a + ringDiv + 1. Given how rows and columns are laid out in this ring, that ordering produces counter-clockwise winding as seen from the side the normals face. Unity culls back faces by winding, so these triangles disappear from outside. Flipping the normals would not help, because shading would then disagree with the outward tube direction. Instead I swap the second and third index of each triangle, giving a, a + ringDiv + 1, a + 1 and a + 1, a + ringDiv + 1, a + ringDiv + 2. The quad stays split along the same diagonal, so only the facing changes.

While in the cross-section code I also correct a comment. The call is Vector3.Cross(Vector3.up, t.normalized), which is up crossed with the tangent, not the tangent crossed with up. Operand order matters here, since the other order gives the inward direction. The computation itself stays as it is. A visual check, or a test that the normal of each triangle agrees with its averaged vertex normal, should confirm the outward winding. That includes the seam column where x reaches ringDiv - 1.